The "Create New Item and Link" path, reached from a newly found BLE tag, has no test for the case where the user picks a model that already exists. In that case the wizard should ask, and on confirmation open that model's detail page. Going back and picking a different model should open that other model's page. Without a test, a regression in this flow would go unnoticed.

The tests already cover linking a new tag to an existing item, and the wizard steps have coverage in CreateItemTests. What no test checks is the case where "Create New Item and Link" lands on a model that already exists. I want a test that starts from AddNewTag, taps the "Create New Item and Link" row, and picks category "Power Tools" and manufacturer "Acme". For each of two models, it then picks the model, accepts the first dialog button, and asserts that the ModelDetailPage's view model has the expected ModelId (Store.Id(4, 1) and Store.Id(4, 2)).

The second pass is the key part. It catches a stale or cached target, where the page opens whatever was picked first instead of the current choice. So after each detail page I pop back and wait for that same CreateToolModelPage instance to be current again before picking the next model. The walk through the wizard steps already exists as PickStage in CreateItemTests. Copying it would duplicate the tap-the-label logic, so I'll make PickStage internal and call it from here.